The server event stage list in the lobby shows nothing today. The client never takes in the running server events that the server sends, such as gold or monster EXP bonuses from battles, so none count as running. Players should be able to open the server event stage select dialog and see each running event. Each entry needs its description, the stage it applies to ("All stages" when it has no stage) and the time left. Events whose end time has passed should not be listed. The change also needs tests in the events test class that cover both behaviours.

Right now the manager of running server events keeps a list that nothing ever fills. Its own comment says none is known until the server sends them, so none runs. On the protocol side, the user data message has no field for running server events. The event message has no stage uid, and its type enum has no battle-result kinds. So the select-stage dialog has nothing to list. What's missing is plumbing, not UI logic: the data never arrives.

I'll add the repeated field to the user data message. The client-side store will collect each incoming MsgRunningServerEvent, clearing the list on the first item and pushing the whole list into ServerEventManager through a setter. That is the same pattern the super evolution festivals already use with SEFManager, so I'm following it and not inventing a second one. The manager then needs a getter that filters out ended events. An end_time of 0 should mean "no end" and pass the filter. Any other value is compared against GameTime.ServerUtcNow, so an event with an end time in the past drops out. Filtering at read time, rather than pruning in the setter, means an event expires without the server having to resend anything. The stage screen and the booster list probably refer to the types and to end_date by other names, so I'll add enum aliases and an end_date property that maps to end_time. I'll also add the booster title helper, which falls back to "str.booster.TYPE".

The tests belong in the events test class next to the monthly monster tests. The first opens DlgServerEvent_SelectStage from the lobby. It pins down the gold event's description and stage name, "All stages" for an event with no stage uid, and a remaining-time label that ends in "left". The second sets the gold event's end_time to 1000, which is far in the past. It asserts that only the EXP event remains and that no second cell exists. It restores the original end_time in a finally block so the shared session isn't left altered for other tests.